The test helper that installs a lottery into AppState builds its LotteryConfig through the normal constructor. Whatever that constructor does runs in every test that calls the helper. Tests should get a lottery with just the chosen group, type and name set, without the constructor running.

SetLottery already creates ConfigurationStatus with FormatterServices.GetUninitializedObject to skip its constructor. It then builds the LotteryConfig with an object initializer, so the LotteryConfig constructor still runs. That constructor probably does real setup, such as touching application state or defaults that tests never prepare. I still need to check what it does. Platform selection in AppState is also gaining a registry step right now, which makes it more important to keep tests away from construction side effects. So I will create LotteryConfig the same way as ConfigurationStatus and then set Group, Type and Name on it directly.

Everything else in the uninitialized object is left at its default value. Any other LotteryConfig field a test reads will be null or zero, not the value the constructor would have set. I need to check the callers for that. The tests should confirm that AppState.ConfigurationState and configurationStatus_0 both point to the config, and that its Lottery carries the requested group, with type CQSSC and name "重庆时时彩".